The connection wrapper's Execute method accepts named parameter values, but GetDataReader, GetRows and ExecuteScalar take only a SQL string. Any query that filters on user-supplied values has to build those values into the SQL text. The new delete pages need to count and read the rows for one or more posted keys, and they should pass those keys as named parameters. Every query method on the wrapper should accept the same optional set of named values that Execute already takes. Existing callers that pass only SQL must keep working unchanged.

Right now the private Command helper only builds a SqlCommand on the shared Conn inside the current Trans. Execute is the only method that binds values: it loops over an OrderedDictionary and calls AddWithValue for each entry, turning Nothing into DBNull.Value. GetDataReader, GetRows and ExecuteScalar have no way to receive values at all. The delete page I'm adding builds a filter of the form [Key] = @key0 OR [Key] = @key1. It needs ExecuteScalar for the COUNT(*) and a reader for the rows, both with those values bound. Table.Delete goes through Execute, so that path already works.

I'll move the binding loop out of Execute and into Command, behind an optional OrderedDictionary, so there is one place that turns a dictionary into SqlParameters. Then GetDataReader, GetRows and ExecuteScalar each take the same optional argument and pass it along, and GetRows hands it to GetDataReader. I considered copying the loop into each method, but that would leave three copies to keep in step. Keeping the argument optional and defaulting to Nothing means every existing call with just a SQL string compiles and behaves as before. The lookup reader should probably be checked to confirm it still calls GetDataReader without values. Binding behaviour stays the same as Execute's today: keys go through CStr, and a Nothing value becomes DBNull.Value.

Tests should check four things. First, ExecuteScalar with a dictionary of @key0/@key1 returns the count of just those rows. Second, GetRows with the same dictionary returns those rows. Third, a Nothing value is sent as NULL. Fourth, Execute still reports affected rows as before, and calls without parameters return the same results they do today.